The main bird controller is hard to follow because several fields have names that say nothing about their purpose. The boolean that records whether the first tap has already started the run in this scene is just called "flag". The one cleared when a run ends is "flag2". In the physics tilt code, the local that holds the new z rotation angle is named "y". Readers keep misreading the start/restart logic and the tilt math. The names should describe what each value means, and the game's behaviour must stay exactly as it is now.

In Bicho, `start` means flight is live, and it drops back to false on death. The field `flag` sits next to it as a latch. In Update, the tap-to-start branch only runs while `!start && flag == false`. That branch sets `start`, `GUIAlpha`, `speed` and then `flag = true`, so once the run is over the branch can never fire again in this scene. The physics method reads the same field in its post-death fall, `start == false && flag == true && corregirZ == false`. The doc comment already explains this role, but the name hides it.

`flag2` is set true in the constructor and false in `FinPartida`. So it really means "a match is in progress". The physics code also computes `velocity.y*6` into a local called `y`, then uses it as the z component of the Euler angles. The nearby comment speaks of z = -60 degrees, so the variable name contradicts both its use and its comment.

I'll rename `flag` to `empezado`, `flag2` to `enPartida`, and the two tilt locals to `z`. The Spanish names match the rest of the class (`muerto`, `corregirZ`, `partida`). I considered restructuring instead, for example folding `start` and `flag` into a single state enum. That would change control flow I don't want to touch in a readability task, so plain renames are the right size. The doc comment on the field list and the inline comment above the Update branch both name `flag`, so they have to be reworded to say `empezado`.

Both fields are private, so nothing outside the class can refer to them by name. Still, I should search the rest of the file for any other `flag` or `flag2` reference before calling it done. A partial rename would either fail to compile or, worse, leave a stale reference. Unity serializes public and [SerializeField] fields, not private ones, so scene and prefab data probably don't depend on these names. That's worth a quick confirmation anyway. The constructor setting `enPartida` stays as it is, and its comment about constructor timing still applies. I also need to make sure the `partida++` counter and the ad logic in `FinPartida` are untouched.

No behaviour should change, so verification is a manual regression check. A first tap starts the flight and sets speed from `speedTuberias`. Tapping after death does not restart the run. The bird still dives and tilts nose-down after death until `corregirZ` takes over. The in-flight tilt still follows vertical velocity with the same sign and scale. Ending a run still bumps `partida` and triggers the ad every fifth finish. If there is any test around `FinPartida`, it should still see `partida` increase by one per call.